In the spreadsheet view, the filter row and the adding row above and below the data grid do not follow the data grid when it is scrolled sideways under Mono. The table markers move, but the filter and adding cells stay where they are, so filters and new values end up under the wrong column. They should scroll together with the data grid on every runtime. Two display problems also need fixing. The total result count appears as a bare number next to the shown range and should read like "of N". The row numbers in the row header are drawn too far left and should be shifted to the right.

When the data grid scrolls, the handler reads dataGridView.HorizontalScrollingOffset. If dataGridViewFilter and dataGridViewAdding differ from that offset, it sets the same property on them, then lays out the table markers at -Scroll. On .NET this is enough. Under Mono, setting HorizontalScrollingOffset apparently changes the stored value without moving the columns. Mono seems to reposition a grid's columns only inside the handler of its own horizontal scroll bar. So the property reports the right value while the grid shows its old position.

I want one helper that scrolls a given grid to an offset and is called for both companion grids. It returns early when the offset already matches, as the current code does. Otherwise it looks up the non-public instance method OnHScrollBarScroll on DataGridView through reflection and invokes it with the grid as sender and a ScrollEventArgs of type ThumbPosition carrying the offset. That runs the same path a user's drag on the scroll bar would. If the method does not exist, as is probably the case on .NET, the helper falls back to setting HorizontalScrollingOffset, which keeps today's behaviour there. Making the companion grids' scroll bars visible and driving them would change the layout. Scrolling to a cell via FirstDisplayedScrollingColumnIndex only works column by column and loses the pixel offset, so reflection is the least intrusive choice. I need to check that invoking the handler does not raise the grid's Scroll event in a way that feeds back into this synchronisation. The early return on equal offsets should stop any loop. A test under Mono should scroll the data grid by a pixel amount and confirm the filter and adding cells line up with the markers. On .NET the same scroll should behave as before.

The other two fixes are cosmetic. labelResultMax should read "of " followed by ResultCount, so it reads naturally after the range label. In the row-header paint handler, the row number's X position moves from RowBounds.Left + 2 to RowBounds.Left + 16, probably to clear the row-state glyph drawn at the left of the header. Narrow row headers with long numbers may clip, which is worth a look.

The sheet model is changing alongside this. HasChanges now compares shown column values and treats empty text as no value. That does not affect this view's code, but change prompts may appear less often.